Some spots in the shop purchase and coupon handling code are harder to read than they should be. The optional extra localisation line for a purchase inbox message lives in a variable called extra01, which says nothing about what it holds. Coupon resolution and its error logging also pass values through temporary variables that add nothing. I want these spots to read clearly, with descriptive names and no needless intermediates, while inbox messages, coupon resolution and error logging behave exactly as they do now. This is part of a wider readability cleanup.

When a shop item is bought, the code builds an InboxMessage from a title LocInfo taken from the item's StringId and a fixed body key. It also builds an optional third LocInfo. When the StringId matches the champion pattern, a regex capture forms menu.inbox_<capture>_message. Otherwise the value stays null. That value is held in extra01, a name that hides its purpose. I am renaming it extraLocInfo to match titleLocInfo and bodyLocInfo. It is declared, assigned and passed to the constructor in one block, so a local rename is all it needs. The null case and the argument order to the constructor stay as they are.

In coupon handling, resolved starts as a new ResolvedCoupon and is replaced when coupons.CouponId equals coupon. The replacement goes through a local temp that is never used again, so I assign coupons directly. The catch block likewise copies coupon into responseData only to pass it to Ixtarex.Log.Error, so I pass coupon directly. Neither local is read anywhere else, and the logged value and the reference stored in resolved stay identical. I considered deeper cleanups too, such as the pattern-building code or the default ResolvedCoupon allocation. I am leaving those alone, since they carry real behaviour and belong in a separate change.

The related edits in other files follow the same kind of renaming and inlining. No test should need to change. The existing checks that matter are that a champion purchase still yields the extra localisation key, a non-champion purchase still passes null, and coupon errors still log the coupon string.